The generic logging facility for Castle Windsor can only be set up by naming a logger factory type, which the facility then builds itself when it initialises. That rules out a factory that needs constructor arguments or earlier configuration, such as one wrapping an existing NLog LogFactory, and a factory the application already holds and shares elsewhere. I want to hand an already-built factory to the facility and have it registered exactly as a type-built one is: as the factory interface, as a "Default" logger, and as the source of each component's own logger.

Today Init does everything in one pass. It returns straight away when LoggerFactoryImplType is null. Otherwise it builds the factory from that type inside a try/catch that wraps any failure in an exception reading "Could not instantiate …". After that it registers LoggerFactory under LoggerFactoryInterfaceType, registers a TLogger instance created as "Default", and adds a LoggerResolver<TLogger> sub-resolver. Because all the registration sits behind the type check, there is no way to bring in an existing instance, even though LoggerFactory is already the field the registrations read from.

My plan is to split Init. The construction part, meaning the type check and the try/catch, moves into a private CreateLoggerFactory. Init calls it only when LoggerFactory is still null, then returns if there is still no factory, and only then runs the three registrations. A new LogUsing overload that takes an ILoggerFactory<TLogger> just stores it in LoggerFactory and returns the facility, so it chains like the other LogUsing variants. It throws ArgumentNullException on null so that a mistake fails at the call site instead of quietly registering nothing.

Edge cases. If both a type and an instance are supplied, the instance wins, because CreateLoggerFactory is skipped. I need to check whether the existing LogUsing variants also set LoggerFactory or only the type fields. The registration uses LoggerFactoryInterfaceType. I don't yet know where that gets its value on the instance path, so I have to confirm it has a sensible default and is not only set by the type-based overloads. Otherwise Component.For would get null. The "nothing registered" behaviour stays when neither a type nor an instance is given. The header comment also needs to mention the instance option.

A test should pin down that a supplied factory instance is the exact object resolved for the factory interface, and that a component depending on TLogger gets a logger from that same factory. It should also check that resolving TLogger directly returns the "Default" logger, that a null argument throws, and that the existing type-based path still registers as before.